When a journal that was already given up once fails again and has to be written out as an .ERROR file, this fails on non-Windows hosts. File.Decrypt is not supported there. The existing .ERROR file should simply be replaced, on any platform, so that failed journals are not lost.

Right now, when a journal is given up and an .ERROR file already exists beside its sync file, the code calls File.Decrypt on that file before dumping the journal over it. This happens in both the try path and the catch fallback. On Windows that clears any EFS encryption so the overwrite can go through. Off Windows, .NET probably throws PlatformNotSupportedException from File.Decrypt. The try block's exception then lands in the catch, which calls Decrypt again and throws out of the handler. The second .ERROR write never happens.

The simplest fix is to keep the Decrypt call but run it only when Environment.OSVersion.Platform is PlatformID.Win32NT. There is no file encryption to undo anywhere else. I prefer this to wrapping Decrypt in its own try/catch, which would also hide real Windows failures. Dropping the call would break overwriting encrypted files on Windows. The first-time case, with no existing .ERROR file, never reached Decrypt, so it behaves the same as before. A test should give up the same item twice and assert that exactly one .ERROR file remains, holding the later Update action.